The map tests cover only a few levels near the start, so nothing checks that levels further along the map, up to the last one (420), actually have level data and can be played. Nothing checks what happens when the final level is won either. I want one test that opens levels from the middle and end of the map and confirms each starts with its expected move count. It should then win level 420 and confirm the game treats it as the end: a level-complete screen with no "next" button, the rate prompt in its game-complete placement, and the score saved.

The map tests already drive the game through the real UI. They boot at a chosen level with BootAt, send taps and waits through Do, and read screen text with Player.Show. Each test ends by asserting that Engine.Exceptions is empty. None of them go past the first few levels or play a level to the end. A missing or broken level file late in the map, or a wrong end-of-game path after level 420, would go unnoticed. I want coverage that opens real levels from the map, and the last level matters most because winning it has to end the game, not offer another level.

I pick 8, 25 and 420 to get a level inside the first episode, one in a later episode, and the final one. For each, I stop and reboot at that level so earlier state does not leak in. I turn off the help overlay and reset isExtraMovesClaimed, since a claimed bonus would probably change the move count. I reach each level the way a player does: the episode container is ceil(level / 15), and the level button inside it is the level minus the earlier episodes' fifteen each. The start screen must show "Level N", and after Play the GamePlay component should report a moveCounter of 25. That checks that the level's data loaded, not just that a screen opened.

To win 420 without coding in a fixed solution, the test has to make moves that match, whatever board is generated. I give it a small helper that snapshots candy names from _BlockList into a grid and tries each swap of neighbours, only right and up so every pair is tried once. For each swap it checks whether either swapped cell now sits in a run of three or more across or down, then swaps back. It scans from the bottom row upward and returns the first hit as "row col right" or "row col up", the form the swipe command takes. Empty cells, probably blockers or holes, are skipped, and the bounds checks keep swaps from leaving the grid. If no swap lines up, the test waits instead of swiping, so a board that is reshuffling or still settling does not stop the loop.

Timing is the fragile part. Before each move I step the engine until canBeSwiped is true or levelResultCalled is set, up to 15 seconds, so I never swipe mid-cascade. The loop runs at most 25 times, the move budget, and stops early once GameProcess reports a result. After that I step for up to 30 seconds until p_enjoypopup appears, because the rate prompt comes in after the complete screen. Whether bottom-first matching always reaches 420's target in 25 moves depends on that level's goal. Cascades from low swaps probably help, but if it proves flaky the move choice is the thing to revisit.

The background change adds an editor test where a creator build copies every bundled level, including Level-420.xml, next to the saved ones, and plays from the copy. That shows level 420 ships as a file like the others. This test does not depend on it, since it plays from the normal build.

The assertions pin the end-of-game contract. LevelComplete must exist while its btn-next is absent, the popup's s_RateUs Location must be "gamecomplete", and the saved node for level 420 must have a score other than "0" so the win was recorded. No exceptions may occur at any point.